Some names in the timer form's code do not say what they hold, and that makes the countdown logic hard to follow. The flag that tracks whether the start button should be enabled is spelled differently from the button it belongs to. The two time-adjustment helpers take an integer but call it "text". A string field called "timer" sits next to the real timer control. Please give these clear, consistent names so the code reads correctly. The timer's behaviour must not change at all: starting, pausing, stopping, counting down and the finish state should all work exactly as they do now.

Start with the flag. The form keeps a private bool, startTimeButtonEnabled, that remembers whether the start button is logically allowed. startTimerButton_Click clears it when a non-zero time is entered. The stop path and the finish branch of timerTimer_Tick set it back to true. pauseTimerButton_EnabledChanged reads it and forces startTimerButton off whenever pauseTimerButton's Enabled changes while startTimerButton is enabled and the flag is false. The control is called startTimerButton, but the flag says "Time" instead of "Timer". That one-word gap makes a search for the button miss the state that controls it, so I'm renaming the flag to startTimerButtonEnabled everywhere it is used.

FixTime and FixTimer each take an int parameter named text and build a separate string from it called newText. That naming leads readers to think the parameter is a string, especially since the body keeps calling text.ToString(). Both methods do arithmetic on it: FixTime adds 40 or 4000 to carry digits, and FixTimer subtracts the same amounts. The value is a number, so I'm calling it num and leaving newText alone, since that one really is a string. The field called timer holds the colon-stripped text from timerBox between steps in timerTimer_Tick. It sits next to a control called timerTimer and a counter field called timerNum, so "timer" is ambiguous. timerText matches what it stores and pairs well with timerNum.

I'm limiting this to renames rather than reworking the methods. FixTime and FixTimer share most of their structure and could probably be merged, and the tick handler could use locals instead of fields. Either of those changes would also change control flow. This task asks for readability with identical behaviour, and a rename is the only edit where that is easy to check. Merging or restructuring can come later as its own change.

There is one difference I have to keep exactly as it is. In FixTimer, the minutes check reads its substring from newText, which was captured before num was adjusted, but it takes the length from num's current value. FixTime reads the minutes from num's current string instead. A careless rename could blur these by pointing both at the same source. So each method has to keep its exact source, with only the identifier swapped. Whether the FixTimer form is correct is a separate question and needs its own look. It should not be changed quietly inside a rename.

Everything renamed is private. The parameters are local to their methods, so nothing outside them can be affected. The two fields are probably referenced only in this partial class. Still, I'll search the project, including the designer-generated partial, for startTimeButtonEnabled and for a bare timer field reference before relying on that. Any reference I miss would stop the build, which is an easy failure to notice. What I have to avoid is renaming the timerTimer control or the timerBox control by accident.

For verification, the form should behave the same before and after. A countdown from a value like 00:01:00 should step through 00:00:59 and keep the minute and second rollovers. Pausing should leave the start button disabled while a countdown is active. Stop should reset the box to 00:00:00 and re-enable start. A countdown reaching zero should show timerFinished and re-enable start. If FixTime and FixTimer have unit tests, they should return the same values for the same inputs as before.